The Danu second-stage init task doesn't expose the values the second-stage behaviour tree needs: idle time, movement, attack chances, thorns, horizontal ray, follower sphere and bomb rain tuning, plus the damage data, trail generator and left and right ray hit boxes. Its init code probably expects to fill these from the second-stage settings, so the class can't compile or load the boss properly. Each value should be available as a blackboard-bindable parameter on the task, so the tree can read the configured settings and designers can bind them in the graph.

DanuStageBInit is a partial InitEnemy whose Init loads the Danu second-stage settings, applies them and returns them as the enemy data. Applying them probably means writing each setting into a parameter's value, the way ShaknaInit sets healthPercentageSecondStage.value and gravity.value. Nothing on the class declares those targets, so that code has nothing to write into. The fix is to declare them on the class. I'll still check the other partial half of DanuStageBInit to confirm the names it uses and that nothing there already declares them.

I'm using NodeCanvas BBParameter<T> public fields rather than plain serialized fields or a settings object. That matches what the sibling inits use (DanuStageAInit, ShaknaInit, GargoyleInit, SserthrisInit), and it lets each value bind to a blackboard variable that the behaviour tree nodes read. The types follow the settings: floats and ints for timings and counts, and a List<float> for attackChances. The curve movement gets two AnimationCurves for X and Y speed plus Vector2s for the move area and target offset. The three attacks each get DamageData, and there is a TrailGenerator and two HitBoxes. I need NodeCanvas.Framework for BBParameter and Eltato.Effects for TrailGenerator. The source of HitBox still needs a look, since Shakna and Gargoyle also import Eltato.BattleSystem and this file would not.

Every field name must match what Init assigns exactly, or the build fails. An unbound BBParameter would also make .value writes go to a local default the tree never sees, so the graph's bindings need checking. A test should run Init on a configured agent and verify that each blackboard variable equals its setting, especially that the attackChances order matches how the tree indexes attacks.